Several start-shell tests look up the scene's MainInit from the "Main Camera" before they wait for the map page to appear. Until the map page is up, that lookup can hit a scene that is not ready yet, so the tests may depend on timing. Every test should wait for the map page first and only then read the scene and its bottom navigation.

Scene() does a plain GameObject.Find("Main Camera").GetComponent<MainInit>(). In three tests it runs before app.Page<TaskList>(5). In one of them, m_bottomNavigation.m_guideMenus is also read before that wait. If the start is still loading, the camera or MainInit may not exist yet, or its navigation may not be set up, so the result depends on timing. Waiting on TaskList with its 5-second bound gives a clear point after which the shell should be up. I probably rely on that, and then take the scene.

Two tests repeat the same pair of steps: take the scene, then wait for the map. For those I write one small static helper that waits for TaskList and then returns Scene(). That keeps the order right in one place instead of fixing each call site by hand. The test that needs the map's GameObject for later checks cannot use the helper, because it must keep the page. There I move the map wait above the Scene() call and above the read of the tabs. The assertions stay as they are, so each test should still pass and check the same things, only without the race. This fits the other test files, which are also folding repeated steps into helpers.